The VIP status screen shows the wrong grade. It reports only the next card as grade 10 and never asks the server for the player's VIP info. When the lobby is entered from login, the client should fetch the VIP info from the server. The screen should then show the player's current grade and the next one, as the server reports them.

Today the lobby entry path runs a guest refresh and Facebook friend fetches. These run only when `_enterLobbyFromSlot` is false, so never on return from a slot. Nothing asks for VIP info, so the VIP status panel renders with no server data and NextCardStatus comes out as 10. I want to request `CProtocolManager.LoadingGameState.VipInfo` in that same block through `RequestGameInfo`. The guest refresh sits behind its own inner condition, so the VipInfo request goes after that condition, not inside it, and every player gets it. It still sits inside the login-only branch, so it does not repeat on each return from a slot. The comment listing what runs only on login should name VIP info too.

The UI test should check that the server log contains the `/vip/vip_info.php vip_info user 9000000000000000001` request. It should also check that the Status section shows MyCardStatus 10 followed by NextCardStatus 20. The Layer and Benefit checks stay as they are. Where the UI turns the reply into those two fields probably still needs a look.